Three navigation bugs need fixing. Reopening a level pack grid after scrolling another pack lands on the wrong page: the paginator should show the page of the pack's last played level. Reloading a level keeps the board's old rotation, so the next flip starts from a stale angle. After the Android back button closes a dialog, the game ignores input. All three should be covered by tests.

The grid offset in CalculateRelativeOffset is -set × cellWidth, applied relative to wherever the draggable panel currently sits. If an earlier visit left the panel scrolled, say to the last page, the offset stacks on that position and the paginator shows the wrong page. I'll compute the offset as StartDraggablePanelOffset minus the current localPosition.x minus set × cellWidth, so the target is always measured from the starting position. The test scrolls to "---O", goes back, opens PackFactory, and expects "O---". Resetting the panel's position directly on open would also work, but this keeps the existing relative-move path.

ResetRotator resets only BoardRotator. When a NewBoardRotator is attached, its state survives a reload, so I'll reset it too, behind a null check because not every board has one. The test swipes, reloads, swipes again, and expects 180°. DestroyAllDialogs removes dialogs without re-enabling input, which is probably why back from a level dialog leaves the game frozen. Calling InputValidator.Instance.EnableGameInput() there fixes that. J23 then plays a drag and checks "Pairs: 1 of 2" before pressing back twice.